The view-model code behind the snapshot panel is hard to read and review. MetaInfo masks are passed as bare numbers (8192, 262145, 8, 4096), so nobody can tell which metadata fields a call requests. Local names are cryptic or misspelled: a generic `flag` reused for every button state, `styart`, `st`/`se`, `tiemPattern`. I want this code readable, so that masks say which fields they request and locals say what they hold, with no change at all in behaviour. The same clean-up should run through the sibling view models, which share these patterns.

The panel-state method works out several enable and read-only states in a row. It reuses one boolean, `flag`: it sets it to true, clears it under some conditions, and copies it into `IsEnablesSnapshotListBox`, `IsReadOnlySnapshotNote` (negated), `IsEnabeldEmailButton`, `IsEnabeldApplyButton`, `IsEnabeldCancelButton`, `IsEnabeldDeleteButton` when `FEUICommonData.isAVViewer` is set, and finally `VisivleAtLive`. The logic is fine. The name says nothing, though. Renaming it to `isEnabled` makes each block read as "is this control enabled". The read-only note still fits, because it is editable exactly when `isEnabled` stays true. The live visibility also fits, because it is visible in Archive mode. I'm keeping one reused variable instead of one local per block. That keeps the edit a pure rename and avoids reshaping the control flow.

The metadata helpers set `metaInfo.Mask` to literals: 8192 for the record rate on VPU L02 and below, 262145 for video setting plus channel on newer units, 8 for the time zone, and 4096 for intermittent recording. Each literal should become the matching named field constant on `MetaInfo`. The combined mask should be written as a bitwise OR of the two fields it covers. Before relying on the constants I have to check their values: `RECORD_RATE` must equal 8192, `TIME_ZONE` 8 and `INTERMITTENT_RECORD` 4096, and `VIDEO_SETTING | VIDEO_CHANNEL` must come to 262145. They also need to be a type that assigns to `Mask` without a narrowing cast, since the literals were `long`. If any value is off, the SDK silently fills different fields, and recRate, timeZone or intermittent keep stale values instead of failing loudly.

The snapshot search loop compares each entry's timestamp, formatted to whole seconds, plus its frame against the target. `styart`, `st` and `se` become `snapshotTime`, `snapshotText` and `searchText`. The format string and the frame comparison stay as they are, so entries differing only below a second still match on frame. In the time-text builder, `tiemPattern` and `changedTiemPattern` become `timePattern` and `changedTimePattern`. The blanked copy is still used only to find the seconds specifier, and `.fff` is still inserted into or appended to the untouched pattern.

Public property names such as `IsEnabeldApplyButton`, `IsEnablesSnapshotListBox` and `VisivleAtLive` are misspelled too, but I'm leaving them alone. The string literals in `RaisePropertyChanged` refer to them. So probably do view bindings elsewhere, and renaming them would mean coordinated changes beyond a local tidy-up. The Japanese comments and the stray double semicolon after the StringBuilder construction are harmless, so they stay as well.

The sibling view models get the same treatment. The bookmark panel's `tbool` becomes `isEnabled`, and the time-zone masks of 8 become the named constant. The app-level handler for `MetaInfoChanged3` builds its 4104 mask from time zone OR intermittent record. Integer casts on `VpuVersion` comparisons turn into direct enum comparisons against `VpuType.Ver30`. The one that compared against the literal 4 is only equivalent if `Ver30` has the value 4, which I need to confirm. Other locals such as `number1`, `eachdata` and the brightness `flag` get descriptive names too.

Since nothing should change at runtime, tests should pin behaviour, not structure. For each helper, the mask handed to `GetMetaInfo` should equal the old numeric value on both VPU branches. A truth table over SDK mode, selection index, play state, `isChangeInputField` and `isAVViewer` should reproduce every button, read-only and visibility state. The snapshot lookup should still match on second-level timestamp plus frame. The time text should still gain milliseconds after the seconds specifier, including when quoted literals contain an 's'.